The lookups in Road that find the nearest vehicle ahead disagree with each other. One starts its search with a huge hard-coded distance instead of the configured maximum front distance. Another truncates both the running minimum and the candidate distances to whole numbers, so two vehicles less than a unit apart look equally close and the wrong one can be reported. All three searches should apply the same maximum front distance and compare distances at full precision. The class also has noisy property getters and redundant casts that make this code harder to review, and these should be tidied.

Road has three routines that scan the roadPosition grid for the closest vehicle in front of a given one. Each keeps a running minDist and records the matching id through pIdVehicle. The first sets minDist to 1000000000. The second sets it to maxDistanceVehicleFront cast to float and casts distTmp to float on every update. The third casts the maximum to int, compares distTmp against minDist cast to int, and stores distTmp cast to int. Since distTmp is a grid step count multiplied by Module1.fx, it is probably fractional, and in the third routine the int casts throw that fraction away.

That truncation is the main problem. Two cells whose distances differ by less than one unit become equal, and the strict comparison then keeps whichever came first in scan order, not the one that is actually closer. The first routine has the opposite problem. With the huge sentinel, any occupied cell inside its scan window can become the match, even one beyond the limit the other two routines enforce. The same question can therefore get three different answers depending on which routine is called.

My fix is to start all three at maxDistanceVehicleFront and to assign and compare distTmp directly, without casts. I could instead keep the casts and make them consistent, but that keeps the precision loss. I could also turn the maximum into a per-call argument, but the other two routines already use the field, so reusing it is the smallest change. I still need to confirm that maxDistanceVehicleFront is reachable from the first routine's context. I also need to confirm that minDist is a floating type in each routine; the existing casts suggest it is, and the uncast assignments will only compile if so. If the field is a double and minDist a float, the uncast assignment will not compile and that will have to be resolved.

One real behaviour change follows. The first routine will no longer report a vehicle whose distance is at or beyond maxDistanceVehicleFront. That is the intent, but its callers may have depended on always getting some id whenever anything was in range. Callers will need a look to make sure they already treat -1 as "nothing ahead", which the routine already returns when nothing matches. Because the comparison stays strict, a vehicle exactly at the maximum distance is also excluded, the same as in the other two routines.

The rest is tidying with no change in behaviour. Getters that copy a value into a local before returning it will return the expression directly. randomVehicle will return v without the extra variable. The cast of ptWorld to PointF goes, since it is probably already a PointF. removeVehicle declares an IDisposable only to null-check v before disposing it; I will call v.Dispose() directly. That is only safe if v cannot be null at that point. The match test just above it probably already dereferences v, but I will check that before dropping the guard.

For tests, I would place two vehicles ahead whose distances differ by less than one unit, with the farther one first in scan order, and check that the third routine returns the closer id. I would also put one vehicle past maxDistanceVehicleFront but inside the first routine's scan window and check that it returns -1. Finally, removeVehicle should still raise onDeleteCar and dispose the removed vehicle exactly once.